In the routing-properties query code, the method that checks whether all routes to the selected results can be unmade uses a vague local name, `result1`, for the last routed, unrestricted query result. The name should say what the variable holds so the method is easier to read and maintain. Behaviour must not change.

Right now the method returns false early if `CanUnmakeAllRoutesToSelectedResults` is off. Otherwise it takes the last entry in `m_queryResults` that has `AnyIsRouted` and is not `IsRestricted`, and stores it in `result1`. If there is no such entry, it reuses the same variable for the last result that has nested entries. It then collects any nested results that are routed and not restricted. If the first lookup did find an entry, that entry is added directly. The name `result1` hints that a `result2` exists, and it says nothing about the meaning. I'm renaming it to `lastResult`, which matches the `LastOrDefault` lookups in both branches.

This is a pure rename, so the null checks, predicates and list building stay exactly as they are. The variable is scoped to this method, so nothing outside it changes. Nearby files have the same kind of misleading names, such as `lastChild` on index zero and a negated-sounding boolean, and I'm cleaning those up alongside this. Existing tests should pass unchanged. No new test is needed beyond confirming the method returns the same results.